The EDM e-invoice service client in the data model cannot be built for net10.0, which the web API targets; the project compiles only for the .NET Framework desktop build. The BasicHttpBinding setup that logs in and fetches invoices and despatches must compile and run on both targets. Desktop behaviour must stay exactly as it is today.

The service builds a BasicHttpBinding by hand. It sets timeouts, buffer and message size limits, and transport security with Windows client credentials. Two of those settings are HostNameComparisonMode on the binding and Realm on the transport security. The WCF client packages used on modern .NET probably do not expose either member, so this file is one of the things blocking the net10.0 build. The fix I am choosing is to wrap just those two assignments in #if NETFRAMEWORK. The desktop build then sets StrongWildcard and an empty Realm exactly as before. On net10.0 the binding keeps the library defaults. Both values look like defaults anyway, so this probably changes nothing on the wire. I prefer this to pulling out a separate binding factory per target because everything else in the setup compiles on both.

The EDMWebService namespace used to come from generated service references. It now comes from a new hand-written client file that declares the request and response types and the EFaturaEDMPort contract. I will move the two EDMWebService using lines below the System usings. That is only ordering, not behaviour. I still need to check that the Irsaliye11 types resolve on net10.0. A test should build both targets and confirm that the desktop binding still carries StrongWildcard and an empty Realm. It should also confirm that Login and GetInvoice serialize correctly through the new contract.